We need to support a new instrument model, the LE220Rsc-CT. It is a line-transducer LE220P-family unit whose motion system has X, Y and Z axes plus a second Z-type axis that carries the transducer. Today the motion system kinds have names like "Delta" and "Linear_cX", which do not say which axes exist. That makes it hard to tag a new model correctly. The kinds should be renamed to describe their real axis layout. Every existing instrument must plan moves exactly as before, and the new model must get transducer-axis move detection.

The move-planning helpers in this class all switch on InstrumentConfiguration.Motion_System. One decides whether the cover axis must move, and only the Linear_cX kind answers from the Motion_CoverAxis difference against PositionEpsilon. Another decides whether the transducer axis must move, which only Delta checks through Motion_TransducerAxis. A third checks Motion_XAxis and the related axes for Linear_XYZ. For Linear_cX and Delta it also folds in the fourth axis (cover or transducer) when moveFourthAxis is set. The new LE220Rsc-CT belongs in the Delta-style branch, where the fourth axis is a transducer. But tagging a line-scanning model "Delta" would be misleading, so the enum is being renamed to axis-descriptive names. Because these switches reference the old members, this file has to follow.

I keep the mapping strictly one-for-one: Linear_cX becomes X_Y_Z_XPrime, Linear_XYZ becomes YDither_Z, and Delta becomes X_Y_Z_ZPrime. No branch body changes, so every existing model keeps its behaviour. I could instead add a new member and duplicate the Delta branches. That would leave two kinds with identical logic and keep the confusing names, so renaming is cleaner. The YDither_Z name is less obviously tied to the X/Y/Z comparisons its branch still makes. I am keeping that branch's logic exactly as it is, since changing it is out of scope here.

Other places also need the rename: the MotionSystem enum itself, the MotionSystem attributes on every InstrumentModel entry, and any other switch over the kind. I should check whether any configuration or persisted data stores the enum by name, because a rename would break reading it back. Tests should pin down that, for each renamed kind, the cover, transducer and general move checks return the same results as before. Those checks include the PositionEpsilon boundary and the moveFourthAxis toggle. Tests should also confirm that LE220PRSC_CT resolves to X_Y_Z_ZPrime and reports a transducer move when that axis differs by more than PositionEpsilon.